The barcode-update routine in the BLL is hard to read. The flag that decides which barcode table a record goes to is named `logo`, which says nothing about its meaning. The result state is written through byte casts instead of as the operation-state enum. Clean both up without changing behaviour.

Right now the code pads `tm` to ten digits and sets `logo` to true when the padded string starts with "1". When it is false, the record is looked up in `t_grgzbs`. Per the comment, the other case goes to `t_ttgzbs`, the group table. So the flag really means "this barcode belongs to a group", and `isGroup` says that directly. I keep the padding and the test exactly as they are, so 123 still becomes "0000000123" and is routed to `t_grgzbs`.

For the state, the code casts `OperationState.Success` and `OperationState.Failure` to byte on assignment. Dropping those casts compiles only if `result.State` is typed to take an `OperationState` without a cast, for example as `OperationState`. That result type probably changes in the same cleanup, and anything that reads `State` as a raw byte still needs a look. The commit and rollback paths and the messages stay the same. A test should check that a successful commit reports Success and that an exception rolls back and reports Failure.